When an encashment receipt fails to print because of a printer fault, the failure is only logged inside the printing routine and silently swallowed. The code that started the printing never learns that the check was not printed, so it cannot report or record the printer error. A printer failure during encashment-check printing should reach the caller, while other printing problems stay logged and contained as now.

Right now PrintEncashCheck builds the context parameters, asks the factory for a template and prints EncashCheckCount copies. It catches PrinterException itself, logs the message and StatusCode, and goes on. The doc comment even promises that callers never see printer exceptions. So if the printer jams or is missing, whoever called PrintEncashCheck assumes the receipt came out. CheckPrint only raises PrinterException when throwOnError is set, so this catch runs only when the caller asked for printer errors to surface. The swallow defeats that request. The fix is to rethrow PrinterException with a bare throw, which keeps the stack and the inner exception. Logging moves to the caller, which already logs and records printer errors. I'm not adding a second log line here, because the same failure would then be logged twice. InvalidContextParamsException and the general catch stay as they are.

I also need to update the summary so it says printer errors go to the caller. While I'm in the file I'll drop the using directives nothing references, such as System.ServiceModel, the Providers, Destination, Events, Collections and Destinations namespaces. Every path that reaches this private method probably needs a look, to confirm each one handles PrinterException and doesn't let it abort encashment bookkeeping such as closing the cassette. A test should pin down that a failing printer with throwOnError makes the exception reach the caller, and that a bad template still doesn't propagate.